In the FFT routine of the UT400 code, the local double that holds the natural log of 2 is called `test`. The name hides its purpose, and it feeds the stage-size calculations. Give it a descriptive name so readers can follow the power-of-two arithmetic. Behaviour must stay exactly the same.

The routine sets a double named `test` to Math.Log(2, Math.E), which is ln 2. In the stage loop over i2 from 1 to m3, it uses that value to get ii and jj as Math.Round(Math.Exp(x·ln2)). These are 2^(i2-1) and 2^(m3-i2). The comment inside the loop already says this, but `test` looks like a leftover debug variable, so the exponent lines are hard to read. I am renaming it `ln2` in its declaration and in both uses. The same kind of renaming is happening in other files, for example `type` becoming `triggerDelay` and `num6` becoming `sampleOffset`.

I could replace the Exp/Round with an integer shift, 1 << (i2 - 1). That is a separate behaviour change, though, and it is not what this cleanup is for, so I am keeping the computation as it is. Nothing outside the method should touch the local. The existing output should come out identical, and a regression check comparing FFT results for a known input is enough.